Looking up a menu entry by name in the main menu has a side effect: if the entry does not exist, the look-up creates an empty one with no command. Any caller that only wants to know whether an entry is there can leave a blank item in the menu. A look-up should change nothing and report a missing entry as null. Binding, showing, hiding or renaming an entry by category and name should still create the category and entry the first time they are named.

Today `GetSubMenu(subName, parent)` returns null for a null parent and otherwise walks `parent.Items` for a matching entry. If nothing matches, it calls `CreateMenuItem(subName)`, adds the result to the parent and returns it. So every look-up doubles as a create. `GetCategorySubMenu` just passes `GetCategory(category)` through to it. Because a made entry carries `ApplicationCommands.NotACommand`, a look-up for a name that was never bound leaves a dead, visible item in the menu. That is the root of the problem: code that only asks "is it there?" can grow the menu.

I want to split the two meanings rather than add a flag parameter. `GetSubMenu` becomes a pure look-up and returns null when nothing matches, as it already does for a null parent. `GetCategorySubMenu` keeps the get-or-create behaviour in its own body. It takes the category from `GetCategory`, tries `GetSubMenu`, and on null makes the item with `CreateMenuItem` and adds it to the category. The bind, show, hide and rename paths probably go through `GetCategorySubMenu`, so they keep working. I still need to check every direct caller of `GetSubMenu` across the project. Any caller that relied on the implicit creation must either move to `GetCategorySubMenu` or handle null. The file header and the summary need rewording so they say that a plain look-up makes nothing.

A test should pin down four things. `GetSubMenu` on a missing name returns null and leaves the parent's item count unchanged. A null parent still gives null. `GetCategorySubMenu` creates the entry on first use and returns that same instance on a second call without adding a duplicate. After a `ChangeDisplayMenuName` rename, both methods still find the entry by the name it was made with.